The do-not-disturb end-time wheel test only checks the middle cell of each wheel before and after the drag. A wheel whose centre is right can still have wrong neighbours: stale numbers left on cells the wrap moved, or a reset that numbers the five cells wrongly. The test should check the whole column of each wheel, read top to bottom, both when it opens on 7 and 30 and after the drag to 6 and 32. That way a wrong renumbering of the hours' top cell or the minutes' bottom two cells shows up as a failure.

Today the test opens the DateNumAlert from the settings with do-not-disturb on (22:00-07:30). It waits until m_LeftValue is 7 and m_RightValue is 30 and then asserts through the Centre helper. Centre collects the TeamCellItem children under a wrap, sorts them by localPosition.y in descending order so the top comes first, and returns the text of cells[Count / 2]. After the two drags it checks the values 6 and 32 and again the centre texts "6" and "32". Then it presses OK and checks the tab.

That only pins one cell per wheel. The drags move the scroll view through the cells' UIDragScrollView, and the wrap renumbers the cells it moves. That renumbering is exactly what could go wrong without the centre noticing: a moved cell keeping its old number, or getting an off-by-one. The initial reset numbering of all five cells is also unchecked. So I want the assertion to cover every cell in the column.

The smallest change is to turn the helper into one that joins all the sorted cells' V_Text with spaces. The same top-to-bottom ordering comes out as one string, like "5 6 7 8 9". I'll rename it Column, since it no longer returns the centre, and update its summary to say the middle cell is the highlighted one. A single joined string gives a readable failure message showing the whole column, which is better than five separate asserts. Keeping Centre alongside would be redundant, because the middle of the column is already inside the string.

Expected values: on opening, the hours read "5 6 7 8 9" and the minutes "28 29 30 31 32", with the values centred. Dragging the hours down one cell should bring 4 in at the top and centre 6, giving "4 5 6 7 8". Dragging the minutes up two cells should bring 33 and 34 in at the bottom, giving "30 31 32 33 34" around 32. The column asserts go right after the drags, before the m_LeftValue and m_RightValue checks, and they replace the old centre asserts. These expectations assume the wheel shows five cells and that the sort by y matches the visual order. The Count / 2 indexing worked with an odd count, so probably five is right, but the actual cell count is worth confirming. The comment above the test should also describe the reset numbering of the five cells and which cells the wrap renumbers.

The rest of the test stays as it is: the OK click writing "06" and "32" on EndHour and EndMinute, and the span sent on close (720220, type 100). The test should pin both full columns at open and after the drag, so that both the reset numbering and the wrap's renumbering of the moved cells are covered.